In the AI filter setup, the local that holds the parsed P0805 value is called `filt1`. Channel 0 is handled there, so the name misleads anyone reading the code into thinking channel 1 is meant. I want names that say which channel each value belongs to, with no change in behaviour.

At present the P0805 parameter text is read and parsed with int.Parse into a local named `filt1`, then assigned to `nudFilter0.Value`. Setting that value fires nudFilter0_ValueChanged, which writes the value back to P0805 and reports it, because preAI0Filt is assigned only afterwards. The parse and the control are channel 0, but the "1" suffix reads like channel 1. That is easy to misread next to the string `filt01` and any channel-1 handling nearby.

I will rename the local to `filt_0` and use it for the Value assignment, and leave everything else as it is. The parse, the event ordering and the later preAI0Filt read stay the same. Values outside 1–255 still throw ArgumentOutOfRangeException. Since it is a pure rename, a test only needs to confirm that loading a P0805 value still sets nudFilter0 and updates preAI0Filt.